The dashboard controllers for adjustments (standard and advanced), deinterlacing (standard and advanced), overlay, OTM settings and the standard page each host their own dedicated WinForms page. Each also registers at a different page scope. We want all of these pages to use the single no-preview form, the same one the no-preview video controller uses. We also want every one of these controllers to register at adapter scope. That gives one consistent form type and lifetime across the dashboard.

Today DB_AdjustmentsAdvController keeps a static AdjustmentsFormAdv. It builds that form lazily on first show, binds it to the view model of whichever instance created it, and reuses it until Cleanup_Client. It registers with PageScopeLevel.Application_ModuleLevel. Its sibling controllers follow the same pattern with their own form types: DeinterlacingForm, DeinterlacingFormAdv, AdjusmentsForm, OTMSettingsForm and StandardForm. DB_NoPreviewVideoController registers at PageScopeLevel.Aspect. I'll switch each static field and its lazy construction to NoPreviewForm, which takes the same (iDBAspect, view model) arguments, and change the scope to PageScopeLevel.Adapter. The shared-static lifecycle stays as it is, so the "first creator's view model" caveat remains.

Retyping the controllers alone won't compile. The handler base class exposes typed fields and setters (CurrentPreviewForm, DIAdvForm, Adjustments, AdjustmentsAdv, OTMForm), and those must become NoPreviewForm too. Any handler code that calls form-specific members probably needs checking. The overlay-type lookup keyed on the model's Source also deserves a look. Tests should check that each controller's IDBPageForm is a NoPreviewForm, that repeated shows reuse one instance until cleanup, and that the page is registered at adapter scope.